The BIOS simulation's charge-mode call handler compares the header command byte against bare numbers, 0x00 and 0x01, to tell a charge-mode update from a peak-shift update. The check should read in terms of the named battery charge setting values, so that it stays tied to the shared definition and the intent is clear.

Right now the handler maps the interface buffer to a DA_CALL_CHARGE_MODE_HEADER and branches on headerInfo.Command. A value of 0x00 updates only the charge mode for each BatteryConfig in _biosSimulationData.Batteries.Items. A value of 0x01 calls SavePeakShiftConfiguration. Those literals repeat a meaning that BatteryChargeSettingEnum already names (ChargeMode and PeakShift). If the enum and the literals ever disagree, the simulator would quietly route commands to the wrong branch. So I'll compare against the enum members, cast to byte because Command is a byte field.

I could switch Command itself to the enum type, but that changes the struct layout that ByteMapper relies on. The cast keeps the layout as it is. I still need to check that the enum's underlying values really are 0 and 1, or the behaviour changes. Any command that is neither value still falls past both branches as before. A test should send headers with each command value and confirm the right configuration gets updated.